The mock translation step does nothing useful on real Trados SDLXLIFF files. It looks for segment markers written as `<mrk mid="N" mtype="seg">` and decides the kind of match from a `translate="no"` or `translate="yes"` text. SDLXLIFF files write the marker as `<mrk mtype="seg" mid="N">` and keep match status in the segment definitions: a 100% match or an MT origin.

Full matches should get the full mock and MT segments the MT mock, written into the target segment. The source must stay as it is, and empty targets and inline tags must work. This matters so that mocked files show where each kind of segment ends up.

Today the XLIFF outer pattern captures everything from `<seg-source>` to `</trans-unit>` as one group. MatchEvaluator runs the segment pattern over that whole text. The segment pattern expects `mid` before `mtype="seg"`, with an optional `translate=` attribute between them. Each match is rebuilt in place from the mocked text. So whatever matched, source or target, got overwritten with the mock. The rebuilt text also dropped part of the original match, as the old comment admits. Qualification used plain searches for `mid="N" translate="no"` (full mock) or `translate="yes"` (MT mock). The reference-file loader uses the same two tests.

SDLXLIFF never matches any of this. The segment marker reads `<mrk mtype="seg" mid="N">`, so the segment pattern finds nothing. Match status is held on `<sdl:seg id="N" ...>` as `percent="100"` or an `origin` ending in `mt`. I am changing both qualification spots in the same way: the loop that builds `ref_target_list` and the non-accurate branch of SubReplaceText. Each becomes a regex anchored on `<sdl:seg id="N"`. It uses `[^>]*?` so the attribute has to sit inside that one opening tag and cannot leak into a later seg definition. The full match is still tested first, so a definition that reads as both gets the full mock. In non-accurate mode the lookup still runs over the whole content, as before.

The bigger change is where the mock goes. I want the source read, not written. I split the outer pattern into the seg-source (group 1) and the rest of the unit (group 2). I iterate the source segments with the new segment pattern, whose group 2 is the mid and group 3 the text. I call SubReplaceText on each. Only when its result differs from the match do I replace the target `mrk` with the same mid, once. The output is the untouched seg-source followed by the edited rest. I considered keeping the single Replace over the whole unit and skipping source matches by position. But the target text has to come from the source segment, and an in-place replace cannot carry text across. The "differs from the match" test works because SubReplaceText hands back the original when a segment does not qualify or its mock string is empty.

Edge cases follow from this. Untranslated SDLXLIFF targets are often self-closing, so the target regex accepts either `/>` or content up to `</mrk>`. Mids are digits only, which keeps the concatenated patterns sound. In reference mode the comparison is still mid plus exact, case-sensitive text. That text is now the source segment text, so I update the comment to say so.

Source text in SDLXLIFF is full of inline `<g id>` and `<x id/>` tags. The pseudo-translate helper only handled xhtml `<span>` tags, so it would mangle these. I am changing it to treat any tag as a boundary: it mocks the text before each tag and keeps the tag itself as it is.

A test should use one trans-unit with three segments: one at `percent="100"`, one with an MT origin, one with neither, each with an empty self-closing target. It should check these points:
- The seg-source stays byte-identical.
- The first target gets the full mock.
- The second target gets the MT mock.
- The third target is untouched.
- Inline tags survive in the mocked targets.
- An empty mock string leaves its targets alone.
- Reference mode replaces a target only when both the mid and the source text match.